In the quotes-trade acknowledgement handler, the local that holds the field type used to look up the RVR field map is named `current`. Nothing in the name says what it holds, so readers have to trace it back to see it is a field type. It should have a descriptive name, and behaviour must not change.

The handler sets a local to FieldType.RVR. It uses that local twice. First it checks whether FieldMapManager.Get returns null, and if so it clears isRequestQuotesRefresh and returns. Later, inside the city loop, it gets the trade port position from that map. The local is called `current`, which reads like a loop cursor or the player's current map rather than a fixed field type. I'm renaming it to `fieldType`, matching its type, and changing both uses.

I'm keeping the single local instead of inlining FieldType.RVR at each call. That way the null check and the later lookup are sure to ask about the same field. The existing comment already explains the early return, so it stays. This is only a rename: the early return, the refresh flag reset and the position lookup all stay as they are. No new test is needed. The existing behaviour when the RVR map is missing or present should simply still pass.